The bike detail and result screens show each stat as a bare number, with nothing about what the bike's over-limits add to it. The detail screen also never shows the favourite mark from the bike's data. Players should see every positive stat as the base value followed by "+ n", where n is the over-limit bonus, on the detail, create-result and over-limit-result screens. The favourite mark should follow the bike's protected flag. Viewing a bike should still show its model rotating at double scale.

Right now the Bike model has no field for what an over-limit adds to hit point, handling, acceleration or defence, so the UI screens can only print the raw stat. The bike view screen builds its own preview model. It creates a "CommonModel" GameObject under modelRoot, adds mbCommonModel2, calls setBike with the bike id, waits a frame, and doubles the transform's scale. That construction is probably needed elsewhere and belongs with the bike.

I'll add four long over-limit add values with getters and setters to Bike. The screens can then render "stat + n" for each positive stat and keep the bare number when the stat is zero or less. I'll also add a nullable overLimitMaterialList to hold over-limit candidates once they are known. For the model, Bike gets a coroutine, CreateModelObject(parent, ModelType, onCreated). It builds the object under the parent, sets modelBaseObject to that same object, calls setBike(_Id), yields one frame and then hands the model to the callback. A callback fits better than a return value because the model is only ready after the frame. The view screen yields on StartCoroutine, so CommonModel is set before it scales modelBaseObject. The view then guards against a null base object. Only the in-game model exists here, so the type parameter is accepted but not acted on yet.

Whoever loads bike data has to set the add values, which still needs a look. Tests should pin the detail text, for example "500 + 0" with a zero bonus. They should check that isProtect is inactive at first and active after favouriting, and that the viewed model's localScale equals Vector3.one * 2.